Two problems come up in the assistant chat panel. When the assistant declines a question, either because it is out of scope or because it refuses, the panel treats the reply as an interrupted turn. It shows a stop note and carries that text into the next question. A refusal is a complete answer and should look like one. Separately, saved conversation history numbers turns from zero, while the history pages count from one. Recorded turns should be numbered from 1.

Right now, after a reply finishes, the control checks whether `result.StopReason` is anything other than `AssistantStopReason.Completed`. If it is, it calls `AddNote` with the stop-reason text and `CarryStoppedTurn`, which stores the text in `bho` so it gets prepended to the next question. `OutOfScope` and `Refused` take that same path. That is wrong: the reply is the model's final word, nothing was cut off, and resending it as context for the next question only adds noise. I'll count those two reasons as completed in that check, and leave a short comment on why. Every other stop reason, such as errors or the user pressing stop, keeps producing the note and the carry-over.

The turn counter `bhx` is set to 0 when the field is declared and again when a new conversation starts. It is passed to `ConversationHistoryLogic.FromTurn`, and the question is handed to `RecordTurnAsync` as the title only when `bhx == 0`. The history pages read turn numbers starting at 1, so I'll start the counter at 1 in both places and change the first-turn test to `bhx == 1`. If one of those three spots is missed, either the title is lost or the first turn is numbered off by one. Turns saved before this fix are probably still zero-based, and the history reader may need a look.

Tests should check three things. A refused or out-of-scope reply adds no note and leaves `bho` empty. The first recorded turn has number 1 and carries the question as its title. The second turn has no title.